The Epson FP90III driver breaks or misbehaves when the printer's replies are short, missing or unexpected. If the identification reply is 12 to 15 characters long, initialisation throws. The RT wizard login counts any reply of six or more characters as success, even when it does not start with "4038". ESC/POS data is sent even when the printer has not confirmed it is ready for it. The announced byte count can be larger than the data that follows. Replies that are short, missing or negative should be treated as failures, and the printer should always be told the true data length.

The serial-number parsing in the identification path checks for at least 12 characters. It then calls Substring(12, 4), which needs 16, so any reply of 12 to 15 characters throws during initialisation. I want the guard to require 16 characters. The TR branch further down rebuilds SerialNumber from slices of the same response, so I will give it the same length condition and not rely on the earlier block. I am leaving the Convert.ToInt32 on the registration digits as it is. A non-numeric slice there still stops initialisation, and that is outside this fix.

LoginMemRT decides success only by reply length, while LoginAndSettingMemRT also checks that the reply starts with "4038". Any six-character reply, an error included, is logged as "RT Wizard Login OK" and the timeout frame is sent. I will require the "4038" prefix on both the login reply and the timeout-setting reply, and update the summary to say the two methods now agree. The length check comes before Substring(0, 4), so a short reply cannot throw there.

The 1099 handshake before ESC/POS data has its logic inverted. The error branch joins "not null", "length not 6" and "does not start with 1099" with &&. That means a null reply, any six-character reply, or any reply starting "1099" skips the error and lets the data go out. What I want is the opposite: proceed only on a six-character reply that starts with "1099". Writing the failure condition as null OR wrong length OR wrong prefix does that, and the null test comes first, so Substring is never reached on null.

The announced length is a second problem. The frame uses ms1.Capacity + buffer.Capacity + ms2.Capacity. Capacity is the size the MemoryStream has allocated, not the number of bytes written, so the printer can be told to expect more bytes than will arrive. Switching to Length only helps if the bytes actually sent match, so the sending side has to change with it. SendBuffer in the serial connection currently writes ms.GetBuffer(), the whole underlying array, and needs to write ms.ToArray() instead. The barcode path builds its 1099 frame from escModeBuffer.Capacity and needs the same fix. I still need to check that every other caller of SendBuffer expects Length bytes. In the same method, an exception in the send block is only logged, and control falls through to whatever follows the try. I will return false from the catch so the caller knows the logo or ESC data did not go out.

In the bitmap-centring loop, a Graphics object is created for each tmp canvas and never released. I will dispose it once the bitmap is drawn and before tmp is stored, so that repeated logo preparation does not leak GDI handles.

The neighbouring files need related fixes. The close and non-fiscal retry loops that currently have no limit get a cap of 3 attempts. The clock check must not call Substring on a null reply. The department amount parse must require a reply long enough for offset 18 plus 10 characters. Tests should cover these cases:
- an identification reply of exactly 12 and exactly 16 characters, with and without isTR;
- LoginMemRT with a six-character reply that does not start with "4038";
- the 1099 handshake with a null reply, an "ERR" reply, and a valid "1099xx" reply;
- a MemoryStream whose Capacity is larger than its Length, checking that the number in the frame equals the bytes actually sent.